Errors from the Saxon wrapper are less useful than they should be. When an xsl:message with terminate stops a transform, the exception message only starts with "Transformation failed:" and does not say why. When a stylesheet cannot be read, for example because it is not well-formed or an xsl:import points at a missing module, the StaticError should carry the parser's reason and the right line number. Separately, saving a SaxonDoc loaded from an ISO-8859-1 file has to write bytes that match its declared encoding, so that non-ASCII text such as "Søren" survives a reload.

Right now, when an xsl:message with terminate='yes' stops a transformation, SaxonWrapperException carries a message whose text is pinned only by its "Transformation failed:" prefix. The collected XslMessages ("before", "stop") are already checked, so the messages are captured. What is missing is the cause in the message itself. I want the exception text to be exactly "Transformation failed:", then Environment.NewLine, then "Processing terminated by xsl:message: stop". Using Environment.NewLine keeps the expectation the same on every platform. The wrapper probably has to take the underlying Saxon error's message and append it on its own line instead of dropping it.

For static errors there is already a test that pins LineNumber at 3 for one kind of error. I want the same behaviour when the stylesheet module cannot be read at all. One case is a mismatched end tag. The body there is `<xsl:template match='/'>\n<out>\n</xsl:template>`, after a first line holding the stylesheet element, so the parser should report line 4 and text containing "does not match the end tag". The other case is an xsl:import of missing-module.xsl on line 2. Its message should name the missing file. The code that turns Saxon's compile errors into StaticError probably loses the reason or the location when the failure comes from reading or parsing a module rather than from compiling it, and I'll need to check how both are taken from the underlying exception. One theory with inline cases keeps both checks side by side.

The last piece is SaxonDoc.save. The test writes a Latin-1 file whose declaration says ISO-8859-1, loads it through the FileInfo constructor, saves it, and reloads it through xmlDocument. If save writes UTF-8 bytes but keeps the ISO-8859-1 declaration, the "ø" decodes as two wrong characters on reload. The test checks that save returns true and that InnerText round-trips as "Søren". Encoding.GetEncoding("ISO-8859-1") should be available on the target runtime, but that may need a look.